Columns in the selection grid views are declared by typing property names as strings. A misspelled or renamed property compiles fine and just shows an empty column. Column definitions should be checked by the compiler so that mistakes fail the build instead of surfacing at runtime.

Today the generic selection base class has two Coluna overloads. One takes a Func<T, object>. The other takes a property name string and turns it into a delegate through Propriedade. Propriedade splits the string on dots and walks each segment with GetType().GetProperty(...)?.GetValue. Any segment that does not resolve gives null, so a wrong name just produces a blank cell. Even nameof(NotasFiscaisDeSaidaDTO.Nota.NumeroNotaFiscal) only produces the bare string "NumeroNotaFiscal", so it is no stronger than a literal. I could try to validate the names when the form is built, but that still fails only at runtime. The cleaner fix is to drop the string overload and Propriedade entirely, so callers must pass typed lambdas like n => n.Id.

Every caller of the string overload has to move to lambdas. That includes FSelecionaNotaDeDebito and SelecaoDeNotasFiscaisDeSaidaView, and probably other views, which I still need to check. One edge case is any dotted path. The reflection walk tolerated a null intermediate object, but a lambda would throw, so those callers need ?. to keep blank cells. A test should confirm that each converted grid shows the same values and formats as before.